In the Redmine implementation, the two places that read a web response into a byte array name their MemoryStream "streamReader". That suggests a StreamReader and makes the code harder to follow. The variables should have names that describe what they are, with behavior left exactly as it is.

In both download paths, the code takes the response stream from GetResponseStream, checks it for null, copies it into a MemoryStream inside a using block, and returns ToArray. The MemoryStream is called streamReader. That is misleading, because it holds bytes and does no text reading or decoding. A reader could think an encoding step is involved. I'll rename it to memoryStream in both spots. I'm not extracting a shared helper, because that would change the structure of the code in what should only be a naming cleanup.

This is a local rename. Nothing outside these using blocks refers to the variable, so no other code needs to change. The null check, the CopyTo call and the returned array stay the same. The same kind of cleanup is being applied to the Jira issue-type and FogBugz byte-array variables. Any existing download test should still pass, and should show that the returned bytes match the response body exactly.